The fiscal books driver writes its daily and monthly sales books under hard-coded Windows paths starting with C:\FBOOK\. On Windows this works. On Linux or macOS the backslashes are not path separators, so the books do not land in a usable folder tree, and the monthly book probably finds none of the daily books it should collect. The driver should keep exactly the same locations on Windows. Elsewhere, the same year and month folders should be created under the current working directory, so the daily and monthly books work together on any platform.

The daily book routine builds one path string by hand: "C:\\FBOOK\\" plus the four-digit year plus the English month abbreviation. It creates that folder with Directory.CreateDirectory. It opens a StreamWriter on LV plus yy, MM and dd, followed by the printer ID as the extension. If no report matched the day, it later deletes the same file with File.Delete. The monthly routine creates the month folder again and calls Directory.GetFiles on it with the pattern LV{yy}{MM}??.{s}. It then writes LVM{yy}{MM}.{s} into the same folder. All of these are plain strings, and Windows is the only place where they mean nested folders.

On a non-Windows runtime the backslash is an ordinary character. So "C:\FBOOK\2026\Jan\" is probably taken as one relative name in the current directory, and the daily file becomes a sibling entry with a long literal name, not a file inside it. The monthly search then looks inside a folder that holds none of the daily books. That gives an empty monthly book. The root cause is the hard-coded drive prefix and separators, not the date formatting, which already pins the month names to EN-US.

The project has a small internal path helper in the shared utility class. It returns the path unchanged when the directory separator is a backslash. Otherwise it drops a leading "C:\" and turns every backslash into a slash. The DGII driver and the serial port control wrap their C:\lventas, config.txt and C:\CYTAVIA_Monitor paths with it. I will wrap each path expression here the same way and leave the literal strings as they are. I could rewrite everything with Path.Combine and a configurable root. That would touch every concatenation, risk changing the Windows layout that existing installs and the monthly search depend on, and add a setting nobody has asked for. Wrapping keeps Windows byte-for-byte identical.

Every place that names the folder or a book file must go through the helper: the two CreateDirectory calls, both StreamWriters, the File.Delete, the GetFiles directory argument and the monthly writer. If I miss even one, the daily writes and the monthly search point at different places. The GetFiles search pattern has no separators, so it stays unwrapped, and the "??" wildcard for the day keeps working. The helper only strips an uppercase "C:\" at the very start. That matches these literals, and the trailing separator on the folder strings survives as a slash. A printer ID containing a backslash would also be converted, but that seems unlikely.

Other parts have to change with this. The same wrapping is needed in the DGII driver's lventas paths and in the serial port control's config and log paths. The books are written as ISO-8859-15, which needs the code-pages provider on modern .NET. The serial port control registers that provider in a static constructor, so this driver's encoding calls probably rely on a driver instance having been created first. I should check that ordering. The monthly book reads the daily books back as ISO-8859-1, and I am not changing that.

A test should run in a fresh temporary current directory, as the shared test base class does. It should generate a daily book for a known date and check that the file appears at FBOOK/yyyy/Mon/LVyymmdd.<printer ID>. A day with no matching report should leave no file behind. Generating the monthly book after a few daily books should produce LVMyyMM.<ID> in the same month folder, built from those daily files. On Windows, the paths should stay under C:\FBOOK exactly as before.